The entity property editing dialog no longer fits the surrounding API. The helper it uses to reach the tables' property-name comparer has been replaced by a context-info provider, and the message box button enum now spells its single-button value with an uppercase "OK". Until the dialog follows suit it does not build. The dialog must work exactly as it does now: property names are compared with the configured comparer when checking for duplicates and detecting changes, and validation errors still appear in an error box with a single OK button.

The dialog gets at name comparison through `GetTablesProvider().PropertyNameComparer` in three places. The first is where the entity's keys are set up after the defaults are filled in. The second is the "were any changes made" check in the save path, which treats differing property counts in edit mode as a change and otherwise compares property names. The third is the cell-edit handler, where a lazily evaluated lookup over `m_columnEntries` uses it to find an existing column with the same name. Error reporting goes through `m_messageBoxService.Show` with `MessageBoxUIButton.Ok` and `MessageBoxUIImage.Error`. That call appears in five places: the save-time validation, the typed-value conversion check, the value validation, the name validation, and the duplicate-name check.

The need comes from the other side of the API. The comparer is now reached through a context-info provider accessor, and the enum member is now `OK`. The old identifiers probably no longer resolve, so the file fails to compile rather than behaving differently. I will rename each reference: `GetTablesContextInfoProvider().PropertyNameComparer` for the comparer and `MessageBoxUIButton.OK` for the button. I considered adding an alias or wrapper so the old `GetTablesProvider` name keeps working, but that would hide the new intent and keep dead vocabulary around. An `Ok` alias on the enum would be worse, because it would leave two members that mean the same thing. Renaming directly keeps the dialog in line with the rest of the API.

The risky part is whether the new provider returns the same comparer as the old one, especially on case sensitivity. The duplicate-name check uses `stringComparer.Equals(entry, x.Name)` and rejects a match only when it is a different item from `nameItem`. If the comparer changed from case-insensitive to case-sensitive, names like "Name" and "name" would both be accepted. The change detection in edit mode depends on the same comparer, so it would shift in the same way. I still need to check where `GetTablesContextInfoProvider` gets its provider, and whether it can return null in situations where the old accessor could not. The comparer is also read once outside the lazy lookup, so a null provider would fail straight away in the edit handler.

Beyond this file, every other caller of the old accessor and every other use of `MessageBoxUIButton.Ok` across the solution has to move too, or the build stays broken. Any mock or fake `IMessageBoxService` in tests that matches on the button value needs the new spelling. I will search the whole solution for both old names and not rely on the compiler error list alone, because string-based or reflection-based uses would not show up there.

For tests, one should pin down that renaming a property to an existing name, differing only in case where the comparer ignores case, produces the duplicate-name error with `MessageBoxUIButton.OK` and `MessageBoxUIImage.Error`, and that `HandleError` runs. Another should confirm that editing an entity and changing nothing reports no changes, while changing the property set does. A third should confirm that an invalid typed value still raises the error box with the OK button.